Saving a non-surgical order, such as an examination order, can still write a surgery application record whenever the surgery apply object has an application ID set. Only surgery orders (type 07) should ever produce surgery application data. Otherwise stray surgery applications end up linked to exam or lab orders.

SaveOrder runs in one transaction. It saves the order header and the items, and when there is an application number it saves the order–application mapping and the exam/lab application with its contents. The surgery application is then saved whenever operApply.objEnBOW03010.APPLYID is non-empty. That condition never looks at the order type. An exam order that goes through the apply dialog probably gets the shared APPLYID copied onto operApply too, so a BOW03010 row is written for it.

The smallest fix is to also require ORDTYPEID == "07" on that branch. I prefer this to clearing operApply wherever the ID is assigned, because SaveOrder decides what gets persisted and the order type settles the question there. The summary comment has to say that only surgery orders save the surgery application. A test should save an exam order through the apply button and assert there are zero BOW03010 rows joined via BOW02020 to that OrdID. Its existing contents check should still pass.